During the firmware-update wizard's device scan, a failure while checking one device ends the whole scan without any trace. Devices after the failing one are never checked and progress stops. The error is also swallowed silently. One bad device should not stop the scan, and each failure should be logged, to the device's own log where it has one, so users and support can see what went wrong.

Right now the scan loop in the background worker goes over allDevices. For each device that is not disabled it gets the system manager and checks for a firmware update. The whole loop sits inside one outer try with an empty catch (Exception). So any exception from one device, for example a COM call failing or bad tree item data, jumps out of the loop. Every later device is skipped and ReportProgress is never called again for them. Nothing is recorded anywhere, so the cause is invisible.

I'll put a try/catch around the per-device check, inside the loop and ahead of the progress report. A failing device then still reports progress and the loop goes on to the next one. In the handler I write the message to System.Diagnostics.Trace.TraceError and also to deviceModel.Logger with Severity.Error. I use the null-conditional call because not every device model probably has a logger. I keep the outer catch for failures outside the per-device part, such as building the device list, but it now traces the exception instead of dropping it. A test should make one device's check throw. It should then confirm that later devices are still checked, that progress reaches 100, and that the error shows up in that device's logger.